The UnrealScript language service is moving to the new grammar, but the preprocessor still recognises tokens by the old parser's token type constants: parentheses, commas, whitespace, end of input, directives and macro ends. With the old parser going away, that code no longer matches what the new lexer produces. Directives, macro definitions and calls, `if/`ifdef conditions, `include and `undefine should keep working against the new token stream. The colouring and brace-matching code is being moved the same way, so the whole provider agrees on one set of token types.

Right now the preprocessor drives everything off `UcParser` constants. It finds directives by `PPBeginMacroOrDirective` and matches parentheses with `LeftParenSymbol` and `RightParenSymbol`. Arguments are split on `Comma`, whitespace is skipped via `WS`, and macro bodies, argument lists and include paths stop at `PPEndMacroCall` or `EOF`. When `HandleIsDefined` pushes its synthetic "1" token, it builds it with `PPLit`. All of this assumes the old grammar's vocabulary. The new grammar exposes its token types on `UcGrammarParser`, and the lexer feeding this class now emits those numbers. The old comparisons would either fail to build once `UcParser` is gone or silently never match.

Most of the change is a one-to-one rename: `LPAREN`, `RPAREN`, `COMMA`, `WS` and `EOF` map directly, `DIRECTIVE` replaces the directive/macro-begin token, and `STRING` replaces `PPLit` for the injected "1". I am deliberately not adding a translation layer that maps new types back to old ones. The UnrealScript colouring code in the other files is switching to `UcColorableLexer` names in the same sweep, and one vocabulary is easier to keep straight than a shim that has to track both grammars.

The one mapping that is not mechanical is `PPEndMacroCall`. The new grammar has no dedicated macro-end token, so `NEWLINE` takes its place. That fits a `define body, which should end at the line break, and it fits `ScanToToken` skipping a suppressed `define, `include or `undefine up to the end of its line. But the semantics shift in a few places. `ReadMacroArguments` now also stops reading arguments at a newline, so a call whose argument list spans lines ends early. `HandleInclude` abandons the include at a newline before `)`. In `HandleIf` and `HandleIfDefined`, the `macroParenthesisDepth` counter that gives up after more than 15 now counts newlines inside the condition instead of macro-call ends. I need to check that this is acceptable or whether that guard needs rethinking.

The switch in `ReadArgument` also has raw `case 110:` and `case 117:` labels that end an argument. They are numeric, so they are unaffected by the rename but are almost certainly tied to the old token numbering. What they are meant to stand for is unclear. I'll check them against the new parser's constants before trusting them. Otherwise an unrelated token type in the new grammar may end arguments.

Everything else in the file stays put. That includes the conditional stack handling, how hidden copies of tokens are made inside false blocks, the include token remapping loop, and `IsIdentifier` rejecting hidden tokens and directives. The other places that consume this token stream still need a look, including whatever reads `Lexer.Hidden` channels and the parser fed by this source. It matters whether the new lexer puts `NEWLINE` and `WS` on the default channel the way the preprocessor expects.

Tests should pin down the observable behaviour. A `define with parameters and a body should expand correctly at a call site with nested parentheses and commas. `if and `ifdef/`ifndef should select the right branch, including a condition containing nested parentheses. `isdefined should yield the "1" string. `include with a parenthesised path should work, and `undefine should remove a symbol. I also want a case where a directive inside a false block is skipped to end of line without defining anything. And I want multi-line argument lists and conditions, so the `NEWLINE` change is documented rather than discovered later.